The daily-task reward test only checks that a second "receive rewards" click gives nothing more. It never checks that the client tells the player the reward was already claimed. I want the test to also require that the client shows its "已领取奖励" message, so that a silent refusal fails the test.

In ProgressTests, after the first reward claim for task 1001, the test clicks Button_ReceiveRewards on UIMainTask again, targeting the "已领取" element. It then sends a raw Client2GameServer_ReqAcceptDailyTaskReward_Sender for TaskID 1001 and waits until the engine dump contains "未知错误". Last, it compares ServerRole.AssetItemMap with the snapshot in kAssets. The server's refusal is observed through that error text. The client's refusal is only inferred from the assets not changing, and that inference is weak, because the manual send happens anyway and would hide a client that forwarded the click.

I plan to add a RunUntil right after the click that waits for "\"已领取奖励\"" in UnityEngine.EngineHost.Dump(). I'll match the quoted string, as the existing check does, so it doesn't match a substring of another label. It has to come before the manual send, so each message is tied to the step that caused it. I'll also reword the comment to say the client reports the refusal.